When the app server is unreachable during login, the login call still returns 0, the same code as a normal outcome. A caller cannot tell a connection failure from a rejected or successful login. A connectivity failure should return a distinct non-zero code and still carry the server address in the error text. The tests should also confirm that a lost connection during record retrieval surfaces as an error naming the server.

Today the login path catches the connection-type exception (the handler that sits just before the TimeoutException catch) and the TimeoutException itself. In both it sets p_data_out to 0, copies the exception message into p_txtError, and returns 0. The existing test after servidor.Stop() expects exactly that 0, plus an error containing "localhost:" and the port. That means the message is already right. Only the return code hides the failure. I'll make both handlers return 1 and leave the generic Exception handler as it is. Changing the return code is less intrusive than rethrowing, which would break callers that rely on the out-parameter contract.

The login test after Stop() now has to expect 1, and it still checks that the error mentions the host and port. I'll also extend the reconnection test. After a successful AS_GetRecords, it stops the server and asserts that the next call throws COMException with "localhost:" plus the port in its message. That pins down that record retrieval does not fail silently after the server goes away.